The BPJS product service is hard to read because its local variables have names that say nothing. Single letters and throwaway names like x, z, o, a, r1 and X2 are used for products, inquiry results, request models and transactions. In the status-update loop, x holds the BPJS transaction list while X2 holds the matching general transaction, which makes the refund logic easy to misread. I want descriptive local names throughout the file, with no change in behaviour, so the sync, inquiry, payment and status-check paths can be reviewed and maintained safely.

The file has several methods in the same namespace, and each one reuses cryptic locals. The product-sync loop looks up an existing row as x and builds a new tblM_Product_BPJS as z. The list method returns z. The two inquiry methods build an InquiryRequestModel r1 and deserialize the result into an InquiryModel o, and the second one also fetches a product as x and attaches o to it. The payment and status methods deserialize the incoming tblT_Transaction_BPJS as a. The scheduled status update walks a list x and looks up X2 in tblT_Transaction. None of these names tells the reader what the value is.

This is a naming problem, not a logic problem. The worst spot is the status-update loop. In the failure branch, x[i] and X2 are both assigned, both saved, and then both reset to "processed" if refundBalance reports "error". Telling the BPJS-side record from the general transaction depends on remembering which of x and X2 is which, so a future edit could easily update the wrong one.

I will rename only locals: existing and product in the sync loop, products in the list method, request and inquiry in the inquiry methods, product for the fetched row that gets Inquiry set, transaction for the deserialized tblT_Transaction_BPJS in the payment and status methods, and bpjsTransactions with transaction in the update loop. I considered deeper cleanups the code invites. The three branches of the update loop repeat the same lookup-and-save block, and the inquiry code is duplicated across two methods, so extracting helpers would be natural. I am leaving both alone so this stays a pure rename that is trivial to review. Restructuring can come later as its own change.

I need to check scoping. In the update loop, each branch declares its own transaction inside its own block, so reusing the name across the if, else-if and else blocks is legal C#. I must confirm nothing in the enclosing method already declares transaction, product or request, or the compiler will report a conflict. The id local in the loop keeps its name, and the refund call now reads transaction.UserID and transaction.TransactionID, which is the same object X2 was. In the payment method, the name transaction is given to a tblT_Transaction_BPJS. That is slightly ambiguous next to tblT_Transaction elsewhere, but it is scoped to that method. In the sync loop, existing is only null-checked, which matches how x was used.

Nothing outside the file should need changes, because only method-local identifiers change and no public members, parameters or serialized property names do. The JSON passed to Secure.EncryptAPP is produced from the same objects, so API payloads stay identical.

Testing is about showing that behaviour is unchanged. The project must compile cleanly, which catches any shadowing or a missed rename. If existing tests cover these methods, they should pass untouched. At minimum, the update loop's three outcomes (code 9000 to "completed", 9301 to "processed", otherwise "failed" with a revert to "processed" when the refund errors) should each still update both records consistently. The sync path should still count only newly inserted products.